On the example data page, clicking a row in the grid does not reliably make that row the one the page's record commands act on, so Delete in the host's File menu can remove a different row than the one the user picked. Clicking a grid row should move the page's current record to it, so that Delete, followed by Save, removes exactly that row on the server.

The record-commands test runs New and Save twice, then Find for "Bob" until the cursor walk shows only "Bob/Rome", then Delete, Save and Populate. Because Find has already narrowed the page to one row, Delete has nothing to choose between, and the test never checks whether the grid's notion of the current row and the page's `Rows.Position` agree. I want the test to cover that. After Find, it should Populate again and wait until both "Ann/Oslo" and "Bob/Rome" are walked. Then it sets `page.Rows.Position` to 0, so the check does not pass on a cursor that was already on the second row, and drives the page's single `ElredorDataGrid` with `MoveTo(1, 0, true, true, true, false)` as a click would. The meaning of each boolean argument is not obvious to me and still needs a look. The grid is driven on the explorer's thread, so the test polls `Rows.Position` through `explorer.Invoke` until it is 1, and only then presses Delete.

The fix itself belongs in the grid or page code, which still needs a look: a current-row change made in the grid has to reach the page's cursor. The deleted row is still Bob, so the Save and Populate steps that follow probably expect the same surviving row as before. I also update the summary to describe the new Populate and the grid-chosen Delete.